The controller for the reporting tool has a few small readability problems. The nested long-task class begins on the same line as the class's opening brace. The report-scan loop keeps each DLL path in a StringBuilder that is never modified and converts it back to a string at every use. The exception variable in the database-change handler has an unclear name. The code should be cleaned up without changing behaviour, so the controller is easier to read and maintain.

In the report scan, each file from dirReport.GetFiles("*.dll") goes through GetReportNameWithPath. The result is wrapped in a StringBuilder that nothing ever appends to, then unwrapped with ToString() for IsValidAssembly and again for AddAssemblyInfo. A plain string local gives the same values with less noise. I keep the comment about IsValidAssembly setting AssemblyClassType as a side effect, and I keep the call order. AssemblyClassType still has to be read right after the validity check, so AddAssemblyInfo stays directly inside that if. I also move ChangeDatabaseLongTask onto its own line after the class brace. In the database-connection handler I rename the catch variable from exec to ex, which is the usual name and cannot be confused with the word execute. Its only use is the PopupErrorMessageBox call, so that is the one reference to update.

None of this is meant to change behaviour. The same path strings reach the assembly invoker and the model, and the same exception reaches the error popup. No other code should need to change. A test could point the scan at a directory that has a mix of valid and invalid DLLs. It would check that only the valid ones are registered, each with the class type the invoker reports for it. It would also check that a failing database change still shows the error popup.